The shop scene has no way to buy an experience boost. Players should be able to spend 50 caps on an hour of double experience from a button on the shop panel. The purchase should take the caps and apply the doubled multiplier, and a test should show both.

The shop tests already check that experience multipliers reach ExperienceManager.CurrentMultiplier, for example the 1.5 case. The scene builder in BaseScene sets up the caps labels and then moves on to the options panel. Nothing on the panel sells a timed boost. I plan to add a ButtonXPBoost child under PanelRoot. It gets a BoxCollider so it can be clicked, plus an XPBoostButton set to 3600 seconds, a BoostPercent of 2, a cost of 50 CREDITS tagged "XPBoost", and a Price label. I am configuring an existing component rather than writing new purchase logic in the scene, which keeps the builder declarative. I still need to confirm that XPBoostButton spends through ModifyCurrencyParam the same way the other shop buttons do.

The test should start from a fresh "boost" save in a new process and boot the server. It then records the caps before the click, runs "click ButtonXPBoost", and asserts two things. Caps must drop by exactly 50, and the multiplier must equal 2f. Pinning the cost this way catches a boost that applies for free or a charge that goes through while the boost fails.